When the schema passed to DisplayDataSet fails to load, the viewer writes "Loading XML Without Schema" to the error box, but the data never actually loads, so no table tabs appear. It should fall back to reading the XML without a schema so the tables still show. The tab selection after a successful display should stay where it was put. Nodes that have no attributes should not crash the tree view.

In the schema-failure catch, the code creates an empty DataSet("DATASET") and logs the error, but it never reads xmlStr into it. The message promises something the code doesn't do, and the user gets no table tabs. I'll call ds.ReadXml on a StringReader over xmlStr inside its own try. If even that fails, I'll add a second message to ErrorTxtBox rather than let the exception escape. Separately, MainTabControl.SelectedIndex = 0 runs at the end of the method on every path. That clobbers the tab the success path picks. It belongs only in the display-error catch, which also fills StringtextBox. CreateAttributeList reads node.Attributes.Count, but Attributes is null for some XmlNode kinds, probably text nodes. So I'll also check for null.

The test should pass a bogus schema like "<xs:schema" along with the people XML and the "Phone" table. It should check that the selected tab reads "Phone ( 3 )" and that the error box contains "Loading XML Without Schema". That pins down both the fallback and the fact that the tab selection now survives.